The story tests have grown past what they should cover. Some fake progress by writing the hero's crystal and kill counters directly. Others sweep every item type or every world and level in one long test. Neighbouring suites likewise walk through purchase and shop flows, or check fade and antialiasing details that have little to do with the story under test. I want the story suite trimmed to the scenarios that read as real play: enemies, power-ups, pausing and leaving a level. That keeps the suite quicker and easier to trust when it fails.

Right now StoryTests carries three tests that do not fit the rest of the class. MetTargetsStartTheNextMissionAndTheLastOneCompletesTheLevel drives mission flow by calling Hero.setPickedCrystals and Hero.setKilledEnemies and then waiting. It asserts on STATE_COMPLETE_MISSION, the mission index, the reset kill counter, getTargetEnemies being 3, STATE_COMPLETE_LEVEL, and the profile's unlocked level. EveryItemTypeIsPickedWithoutFault loops over each CItemManager.ITEM_TYPE below TYPE_MAX. For each one it clones prefabHeart, retypes it and fires a CEventPickupItem at the hero. EveryStoryLevelStartsFromItsData starts all three worlds times eight levels and checks the loaded scene name, STATE_GAME and a mission count between 1 and 3.

What these share is that they are not stories. The first reaches into hero counters instead of letting play produce them. It also pins exact numbers that belong to the level data of world 1 level 1, so it breaks whenever that data is tuned. The item sweep builds items in a way the game never does, from the heart prefab with its type overwritten, so a failure there tells me little about real pickups. The level sweep loads twenty-four scenes in a single test. It is probably the slowest thing in the class, and one failure hides which world or level went wrong. I could rewrite each one to be more faithful, but that would mean scripting real kills and real item spawns for every case. That is a larger job than the suite needs. Removing them is the honest option.

I am keeping the remaining tests, such as the enemy chase and hurt test, the shield power-up timer and HUD label check, and the pause-exit-to-menu test. Those use Play.Type input and observe visible results. They still end by asserting EngineLoop.ExceptionCount is zero, so an unexpected exception during normal play is still caught there.

The same trimming belongs in the sibling suites. In AdsTests, NoAdIsReadyAndTheLevelGoesOn goes. AdShowsOnlyWhileNoAdsIsNotBought stops driving the shop purchase screens and marks no-ads through CProfile.Instance.unlockPubli after entering the first step of AchievementsTests.ToStoryLevel. It then plays the rest of that sequence and checks no "Ad Finished" output appears. In MenuTests, the first-screen test drops its CanvasGroup alpha and antialiasing assertions. The locked-hero test is renamed to LockedHeroLeadsToItsOffer and stops after confirming the offer screen, the "Unlock Adora" title and the empty player slot. It no longer walks through a cancelled purchase.

Nothing in the game code changes, so the check is simply that the reduced suites still pass. Each surviving test should keep its zero-exception assertion. ToStoryLevel must still index and slice the way the ads test now uses it. That helper lives in AchievementsTests and still needs a look.